Several test classes each carry their own copy of the same test-data setup: building a unique name suffix, opening a database connection, running parameterized SQL, and inserting a company or a user with a hashed password, roles and company membership. The navigation tests' user setup is one such copy, with its own SQL that looks up the Crux company by name. These copies drift apart and are tedious to maintain. Tests should create their data through one shared, consistent set of helpers, so each test stays independent and the setup is written only once.

Today NavigationUsers builds its suffix from a trimmed Guid. Its AddUser calls WebHost.Begin, opens a connection through DatabaseConnectionFactory with CruxConfigurationManager's connection string, and runs a CTE that inserts into Users, UserCompanies and UserRoles. The CTE selects the CompanyID from Companies where CompanyName is 'Crux' and hashes the password with Hasher.GetHash. LocationTests and another test class carry their own Sql helpers with nearly the same body, and their own company and user inserts. Their SQL differs slightly: one uses a single role and looks up the company by name, another takes a role array with ANY.

I am moving all of this into a shared TestData class in Crux.Tests.Support. It provides Unique for names, Sql for parameterized scalar queries, CompanyID to look up a company by name, NewCompany, and NewUser, which takes an array of roles and optional extra companies. Here AddUser becomes one call to NewUser, passing CompanyID("Crux") and a one-element role array. The suffix comes from Unique with an empty prefix, which gives the same ten hex characters as before. The configuration and hashing usings are no longer needed in this file. I chose the array-based user insert because it covers the single-role case and the multi-role case in the other file alike.

One behavioural difference to watch is that the inserted users' first name becomes 'Test' rather than 'Nav'. Any navigation assertion that depends on the displayed name needs a look. In the old SQL, a missing Crux company silently inserted nothing; now CompanyID would return 0, since Convert.ToInt32 turns a null into 0, and NewUser would go ahead with that id. What the insert then does with a company id of 0 is worth confirming. The navigation tests themselves should still pass unchanged. The navadmin user should still log in with the Administrator role and the navplain user with no role.